The template-filling code gives the selected template row an unclear name, `_LogicalRef`, that says nothing about what it holds. The same unclear naming shows up in other forms. It should be renamed so readers can tell it is the row from `cmbSablon`, with behaviour unchanged.

The method casts `cmbSablon.SelectedItem` to a `DataRowView` and stores it in `_LogicalRef`. It then reads the "Fields" and "Keywords" columns from that row, splitting each on ';'. The name hides that this is the selected template row. Other forms in the project already use names like `drv` for this same cast. I'm renaming it to `drvSablon` because that ties it to the combo box it comes from and follows the `drv` prefix habit. I'm leaving the message text variable `_MsgText` alone for now.

This is a pure rename, so nothing else should move. The null check still guards the split, and with no template selected the arrays still start as one empty entry, so the keyword loop runs once and replaces nothing. The sibling forms get similar renames. A test only needs to confirm that the output for a selected template, and for no selection, is the same as before.